The area painter help overlay keeps hiding itself on a drag press even after it has been disabled. Unsubscribing does nothing, so presses after the component is turned off still act on it. The help should react to a press only while it is enabled.

Right now the help subscribes to AreaPainter.Instance.inputs.Dragging.performed with a lambda, ctx => gameObject.SetActive(false). OnDisable then tries to unsubscribe with a second lambda that looks the same. C# creates a new delegate for each lambda, so the removal matches nothing and the first handler stays attached for good. The result is that a drag press still deactivates the help after the component is disabled. It also leaves a stale handler in the list.

I'll move the body into a method that takes an InputAction.CallbackContext, which needs the UnityEngine.InputSystem using. Both the subscribe and the unsubscribe then refer to the same method group, and those delegates compare equal. Storing the lambda in a field would also work, but a named method is simpler. The UpdateTexts handling already works this way. A test should disable AreaPainterHelp, press on the map, and assert that the object can still be found.